The session timer currently turns on whenever any entry in the level's per-mode timer array is nonzero. Levels are meant to express "timed" through their completion time. The timer should be enabled exactly when the level has a positive completion time. That keeps timing consistent with how levels are authored.

Today the factory that builds GameSessionTimerData walks levelData.useTimer and sets Flags to EnabledFlag on the first nonzero entry, then breaks out of the loop. So a level counts as timed if any difficulty slot in that array is set, even though the difficulty mode is never read and the times stay zero. I want the enable decision driven by levelData.CompletionTimeInSeconds instead. The timer becomes enabled only when that value is greater than zero. I am not reworking the decision to read the difficulty mode, since this method deliberately ignores it.

A zero or negative completion time leaves Flags at its default, which is disabled. The assignment still overwrites Flags wholesale, so only the Enabled bit is set. I will update the doc comment to match. Other references to useTimer probably need a look, and level data may need CompletionTimeInSeconds populated. A test should cover a level with a positive completion time, which should give exactly EnabledFlag, and levels with zero or negative time, which should give empty Flags.